The exporter for this YapNET data object uses local variable names that don't match what they hold. The CheckSum element is built in a variable named as if it were the file GUID. The temperature min, max and text nodes live in a variable called FreeCode. On import, the AdditionalBarcodeFormats node is read into a variable called Tekst. These names make the export and import code harder to read and review, and they invite mistakes when someone edits these sections. Please give these locals names that describe what they hold, with no change to the XML that is produced or consumed.

Right now the export code creates the "CheckSum" element, writes an empty text node into it, and appends it to nCurrentNode. The variable that holds it is sNodeGUIDFile. The element just before it is held in sNodeFileGUID and gets a fresh GUID. With two names that close, a reader can easily think the checksum code is writing the GUID again. The comment above it already says CheckSum is left empty on purpose and that import reads it back as-is. So the only thing wrong is the name, and I'll call it sNodeCheckSum to match the element.

Further down, in the per-item export, one XmlNode variable called FreeCode is reused three times. It builds "TemperatureMin", then "TemperatureMax", then the "TemperatureText" wrapper that holds a "Text" child and a "FontSize" child. The name FreeCode has nothing to do with temperatures. It is unclear why it was chosen, and it could be confused with a real free-code field somewhere else. I'll rename it TemperatureNode. I considered giving each element its own variable, but that would change the layout of the code, not just its names. Reusing one variable is fine as long as its name says what all three uses have in common. TemptextNode already makes sense next to it, so I'll leave it alone.

On the import side, the code checks that "AdditionalBarcodeFormats" exists and is not empty. It then pulls that node into a variable called Tekst and loops over its "Item" children to build YapNETAdditionalBarcodeFormatsItem objects. Tekst only means "text", which is misleading because the variable holds a container node. I'll rename it pAdditionalBarcodeFormatsNode, using the p prefix that pElTmp and pListaEl already use.

Every one of these renames is a local variable inside its own method, so nothing outside the method can see it. I need to update every use within each scope. That covers the CreateElement call, each AppendChild that attaches a child, and the final AppendChild onto nCurrentNode or nItems. For the barcode loop, the foreach source has to change too. If I miss one, the leftover old name will either fail to compile or, worse, point at a node I didn't intend. I'll check that FreeCode and Tekst aren't declared again later in the same methods with other meanings, so the rename doesn't pull in code it shouldn't. I'm not touching the element name strings, the element order, the text content, or the way the barcode item objects are filled in.

The comment saying the temperature font is written under FontSize, not Font, to match what import expects, stays as it is. The same goes for the CheckSum comment. Both describe the output format, which I'm not changing. I'm also leaving the duplicated SelectSingleNode call in the barcode condition alone, because that's a separate cleanup.

Since the behaviour should be identical, the best test is a round trip. Export an object with a known TemperatureMin, TemperatureMax, TemperatureText text and font, and some additional barcode format items. Check that the XML has an empty CheckSum element right after the file GUID element. Check that the item has TemperatureMin, TemperatureMax and a TemperatureText with Text and FontSize children, in that order. Then import the XML again and confirm the values and the barcode format list come back unchanged. If an existing export fixture is available, a byte-for-byte comparison against it, with the GUID masked out, would also catch any accidental reordering.